The touch panel form's event handlers still carry names from another form. Its load and closing handlers are called NaviForm_…, and the browser control's navigating handler is Navi_Navigating, even though the form is TouchForm and the control is wbResult. This misleads anyone reading or extending the form. The handler names should match the form and control they belong to, with no change in behavior.

The form names itself "TouchForm" in its designer setup, but its Load and FormClosing handlers are NaviForm_Load and NaviForm_FormClosing. The wbResult browser's Navigating event is wired to Navi_Navigating. All three bodies are empty. The navigating handler's comment says it is left empty so every navigation goes ahead uncancelled. The names probably come from copying another form, and they suggest a link to a Navi form that does not exist here. I'll rename them to the Visual Studio convention of owner name, underscore, event name: TouchForm_Load, TouchForm_FormClosing and wbResult_Navigating. Then the designer and anyone reading the form see the expected names. The empty bodies and the comment stay as they are.

The subscriptions in the component setup must change in the same step, or the build breaks. Those are the Load, FormClosing and wbResult.Navigating lines. I should also search the project for other references to the old names. They are private, so outside references are unlikely. Nothing changes at runtime, so the checks are that the project builds, the form opens and closes, and browser navigation is still never cancelled. In a related file I'm also dropping a redundant ISelectionSniffer cast on m_selsniff before GetFrontmostWindowSelection is called.